The label-orientation lookup in the 2D view items starts out empty, so nothing maps a border value to a readable name. It should hold an entry for every border the pattern file manager defines. Also, the Globals import does not compile as written.

Right now the constructor creates LabelOrientation as a fresh Dictionary<int, string> and never fills it. Any later code that looks up a border's orientation text therefore finds nothing. Separately, the file imports PatternGenerator.PatternFileManager.Globals as a namespace. Globals is probably a static class holding Borders_t, not a namespace, so the plain using directive fails. I'll switch it to a using static directive, which makes Borders_t usable unqualified.

I prefer to fill the dictionary from Enum.GetValues over typeof(Borders_t) rather than hard-coding the entries. That way any border added to the enum later shows up automatically. Each entry is keyed by the enum's int value and named by its ToString(). One edge case: if two Borders_t members share the same underlying value, Add throws on the duplicate key. That needs checking in the enum definition. A test should assert that the dictionary holds exactly one entry per enum value, each with the matching name. Another file also drops WinformExtensions sub-namespace imports, and that needs to still compile.